Auditing currently supports only a single mode, Copy. We need more audit modes: Audit, per-active-field, and all audit types. An explicit way to turn auditing off is also needed. Today any class not set to Copy gets no "_Audit" row copy at all. Every mode except "off" should still keep that copy, so existing audit history is preserved.

Right now `AuditType` has only `Copy`. Both `CreateAudit` and the second method in `DataAwareAudit` check `GetAttributeValue<AuditAttribute>().Type == AuditType.Copy` before they touch the "_Audit" table. I'm adding `Audit`, `PerActiveField`, `AllAuditTypes` and `None` to the enum. If I leave those equality checks as they are, every new mode would silently skip the row copy. That is wrong, because all of them are meant to keep a copy. So I'm flipping both checks to `!= AuditType.None`. That avoids listing every new member, and any future mode gets the copy by default. I'm documenting that rule on the enum.

The `AuditAttribute` constructor now defaults to `Copy`, so a bare `[Audit]` keeps today's behaviour. The missing-attribute case still throws, because `GetAttributeValue` returns null. I'm not changing that. Tests should cover three things: `None` writes nothing, each of the other four values writes to "_Audit", and a default `[Audit]` behaves like `Copy`.